The mapper's query for altitude music events within a time window returns them in no particular order. Level scripts that take the first result, such as the zoom cue in LevelId51, get an arbitrary event instead of the earliest one in the window. Results should come back sorted by time.

LevelId51 takes mEsZoom[0] from GetMusicEventsAltByPercentageTimeByExact(mEAltitude, 0f, 1f, intro, sectionOne). It uses that event for both the TrailWidthSet 7.0 event and the CameraChangeRotationDirElectric2D event. The existing comment admits the list is unsorted, so [0] is just whatever the mapper yields first. The zoom and camera flip can therefore land later than the first qualifying beat. I prefer to have the mapper sort the window by time before returning it. The alternative is sorting at each call site, but every level script indexing into these results has the same hidden assumption. Once the mapper sorts, the comment here only needs updating to say [0] is the earliest event after 32 s.

Indexing an empty window still throws, and I keep that as it is. Events with equal times need a stable order. Other callers that might rely on the old order still need a look. A test should check that the returned list is ascending by time and that [0] equals the minimum-time event in the window.